When several questions are built in quick succession, the correct answer keeps landing in the same position across them. The position of the key among the options should vary independently from question to question, so answers can't be guessed from a repeating pattern.

Right now, each time the options are shuffled, the code creates a fresh Random named key_pos. It draws an index between 0 and opciones.Count - 1, and swaps the key, which is taken from opciones[0], into that slot. A Random made with no seed is seeded from the clock. So instances created within the same tick probably produce the same first value, and a batch of questions built in a loop ends up with the key at an identical index.

I'll add one static readonly Random on qst_data, shared by every instance, and have the shuffle draw from it. That gives one continuous sequence rather than many copies of the same start. The simplest move is to point key_pos at the shared instance, which leaves the swap logic and the bounds of Next unchanged. Random isn't thread-safe, so if questions are ever built in parallel this needs a lock or a per-thread instance. That still needs checking. A test should create many questions back to back and assert that the key positions aren't all equal.